The driver bill summary shows the wrong contract amount. Because the agreed discount is stored as a negative number, an agreed total of 50000 with a discount of -5000 appears as 55000 instead of 45000. Separately, when saving a bill hits a MySQL deadlock and the retry succeeds, the caller is still told the save failed. Both the displayed total and the reported save result should be correct.

In GetSummaries the 請負金額 entry is computed as AgreedTotal minus AgreedDiscount. The existing comment says AgreedDiscount is negative, so that subtraction adds the discount back on top of the agreed total, which is the opposite of what a discount should do. Switching to AgreedTotal plus AgreedDiscount applies the negative value as a reduction, giving 45000 in the documented example. I'm leaving the sign convention of AgreedDiscount alone because other code probably relies on it being negative. I'll rewrite the comment so it describes the corrected arithmetic. If the discount is zero, both forms give the same result. A test should check the 50000 / -5000 case and the zero-discount case.

In Update, the MySqlException handler rolls back and, for error number 1213 (deadlock), calls this.Update(info) again but throws that result away. The method then returns ret from the failed attempt, which is false per the current comment. The minimal fix is to assign the result of the recursive call to ret, so a successful retry reaches the caller. Recursion still has no retry limit, and I'm not changing that here. The comment needs to say the retry's return value is now passed on. A test should simulate one deadlock followed by a success and expect true.